The scene dump printed by the test harness's "show" command leaves out several things players see or hear, so tests cannot check them. It should also report the sprite each game circle and background bubble is drawn with. It should report the image Share writes: its medal, or none while the medal is hidden, and the colour of the score. It should report the sound setting's listener volume and the music pitch that slow motion changes. Without these, bugs in the shared image's rank or in slow-motion colour and sound slip past the end-to-end tests.

Today the dump prints each live game circle with position, points, state, power-up and skull flag. It prints each background bubble with position and tint, then the camera's background colour. Nothing describes sprites, the watermark objects used for the shared screenshot, or audio. I add the sprite name at the end of the circle and bubble lines. Putting it last keeps existing substring assertions such as "circle x=… powerup=ExtraTime" valid. Exact matches still break: the run test compares full circle lines, and the menu test's bubble regex reads colour up to the end of the line. Both need updating, and the regex should stop at " sprite=". If a renderer has no sprite, the null-conditional gives null, and string.Format prints an empty value instead of throwing.

For the watermark I look up "WatermarkScore" among the live objects. I emit a line only when it exists and its Text is non-empty, so an unset screenshot view adds nothing. The medal comes from "WatermarkMedal"'s Image sprite and prints "none" if that object or its sprite is missing. The line also carries the score Text's colour. This pairs with moving the screenshot view's Setup to when the results are shown rather than at share time. A test can then click TakeScreenshot and expect gold with the first rank colour.

The sound line reads AudioListener.volume and the pitch of the AudioSource on the SoundManager instance. I format it with CultureInfo.InvariantCulture and "0.###" on pitch so decimals stay stable across locales. Tests should pin the new fields, especially the rank-derived medal and colour, and bubbles keeping slow motion's colour after an overlapping power-up ends.